When a player who already owns the ad-free purchase starts the game, the shop does not reliably reflect it. Opening the shop should show ad-free as owned (ticked, button off), while the hint packs, the Facebook reward and stage unlocks keep working normally.

World() currently builds the camera, the Animator and the panels first, and creates the IAPManager only halfway through, just before it wires up panelIAP, loading and hints. At the end it deactivates every panel, including p.shop. So the store object comes into being after the camera and the panels. Its owned-item setup probably also runs against a shop panel that is already switched off. That likely explains why a restored AdFree flag never reaches the shop's adFree button and text when the shop is first opened.

I will create the store at the very top of World(), so it exists before anything that might look it up. I will also take p.shop out of the list of panels hidden at the end. I expect IAPManager then controls the shop's visibility itself, but I still need to check that the shop does not show on first load. A test should restart with AdFree saved and check that the shop shows it ticked. It should also check that the three hint packs and the unlock still go to billing, and that the Facebook reward adds a hint.